The class holding per-node and per-edge bookkeeping for a planar embedding carries an opaque name, `tggX`, which tells readers nothing about what it holds. It should have a descriptive name used consistently by every class that stores or passes it, so the routing code is easier to follow.

The class `tggX` holds per-node and per-edge data for one planar embedding of a layout graph. Its doc comment says so, but the name does not. In this file the class `OgWK` keeps one in its `orthogonalGraph` field, takes one in its convenience constructor, returns it from `ogWh`, and accepts it in `igWp`, which reads the graph and the `pgdW` hierarchy from it. I'm renaming the type to `PlanarEmbeddingData`, which matches that doc comment. This is a pure rename. I'm not touching the odd method names like `igWp` and `ogWh`; renaming those would widen the change without need.

Since it is a type rename, every place that uses it has to follow. That means the class declaration and its nested `NodeData`, `EdgeData` and `NextEdgeProvider` references, plus `ConnectorEdgeDecomposer`, `GroupNodeRingReplacer`, `EdgePathRestorer`, `Gg7f` and the other helpers that take it as a parameter. Behaviour should not change at all. A clean build with no remaining `tggX` references, plus the existing layout tests passing unchanged, is the check I need.